Removing a light from a group can crash when the light's index equals the number of lights in that group. The guard lets that index through, and RemoveAt then throws. Such a removal should be skipped cleanly instead of failing, so that group editing stays reliable.

The removal loop indexes GroupControl by removeGroupID[i].GroupNumber and then calls SlaveLights.RemoveAt(removeLightID[i]). The guard checks that SlaveLights is not null and that its Count is at least removeLightID[i]. That is off by one. An index equal to Count passes the check, but RemoveAt only accepts indexes from 0 to Count − 1, so it throws. The fix is to require Count to be strictly greater than the index. That is the exact precondition RemoveAt needs, and an out-of-range entry is then skipped just as a null list already is.

I'm not adding a negative-index check. Whether removeLightID can ever hold a negative value probably needs a look where it is filled. The comment already says that GroupNumber must match the group's list position. That guarantee is unchanged and is a separate matter.

A test should pin down three cases. Removing at index Count leaves the list untouched without throwing. Removing at Count − 1 still drops the last light. A null SlaveLights list is still skipped.